The pause screen's touch handler stores the hit collider's name in a local variable called `tag`. The comment right above it says buttons are matched by name, not tag, so the variable name contradicts the comment and suggests the GameObject tag is being checked. Rename it so readers aren't misled. Behaviour must not change.

In PauseScreenHandle, a raycast from the touch finds a collider, and `hit.collider.name` goes into a local named `tag`. That local is then compared against "Back", "Home", "SoundOff" and "SoundOn" to hide the pause screen, reset Time.timeScale and load MainMenuScreen, or toggle Constants.isSoundOn and AudioListener.volume. The name `tag` invites confusion with Unity's GameObject tag. Someone could "fix" it by switching to `hit.collider.tag` or CompareTag, which would break every button unless the objects are tagged the same way. I'm renaming the local to `buttonName` rather than changing what is read, because the buttons are matched by collider name.

This is purely a rename. Every branch keeps its string literal and body, so nothing new needs testing beyond checking that each of the four buttons still responds. The same cleanup pass probably touches other files: dropping a redundant `as string`, redundant int casts, and `base.` qualifiers on Invoke. None of those should change behaviour either.